The BGJOrder (sticker big-sheet warehouse intake) tests set up the settings normally written at login, but they leave out the third-party platform id. The form's behavior then depends on whatever value happens to be in the machine's config, so results can differ between machines. The tests should set this value to a known state and restore the previous one afterwards.

The test constructor writes "RoleId" as "0" and "UserId" as "9" through XMLHelper.getInstance.WriteNode, as login would. It also sets up the ShuakaUser fields and IsNewPrint.IsNewP before it creates the BGJOrder form. Dispose writes the saved old values back. "ThirdPlatformId" is also a login-time setting, and BGJOrder probably reads it, since it is being pinned here. That should be checked in the form's code. Because the tests never set it, the form sees whatever the developer's or CI machine's app config holds. The tests are then not deterministic.

I will follow the pattern already in place. I capture the old value from ConfigurationManager.AppSettings["ThirdPlatformId"] next to oldRole and oldUser. I write a fixed value, "3", in the constructor before the form is built, and I write the old value back in Dispose. Writing it before `new BGJOrder()` matters if the form reads the setting at construction time. One edge case is that the key might be missing from the config. Then oldPlatform is null and gets written back as null, the same way the existing RoleId and UserId restore behaves. I should check what WriteNode does with null. No other files need to change.